Processing a radiator order can fail when the order has no MM document list yet. The "all radiators complete" result can also come out true even though one of the nested radiator checks failed. Orders should process without errors, and the flag should be false whenever any radiator is not fully covered.

Just before the per-warehouse radiator loop, the code builds the order's data but never makes sure that `zlecenie.Dokumenty` holds an entry for `TypDokumentuGT.MM`. Later code in this method probably reaches into that entry to record MM documents. If the order came in without one, the dictionary lookup throws. I could guard every use site, but creating the empty list once, up front, is simpler and keeps the later code unchanged. The guard has to check `ContainsKey` first because `Add` throws when the order already has an MM entry, and that existing list must be kept. Tests should cover both cases: an order with no MM entry, and one that already has MM documents, which must keep them.

The second problem is in the completeness check. `wszystkieGrzejnikiCale` starts true and is cleared only on some failure paths. One nested `if` has no `else`, so when its condition fails the flag stays true. Every sibling level already sets the flag false in its `else`, so I'll do the same at that level. A test should drive a radiator down that inner failing branch and expect the flag to be false.